A creature saved while it is detecting the player does not carry on detecting it after the save is loaded. It drops back to its initial state or starts patrolling, so loading a save quietly clears a threat the player was facing. The loaded creature should resume detecting the player. Separately, when the creature is moved to a random x position, it ends up in the wrong place whenever its local and world x differ.

On load, the creature calls InitTransformWithData and then fsm_.Load(myData.state_data). If that returns false, it forces StInit. Later in initialisation, for a creature with no appear mode or one that has already appeared, it sets the Init animation and then unconditionally forces StPatrol. Either step can overwrite a restored StDetectPlayer. I want to keep both fallbacks for every other state, so I only guard them with a check on fsm_.GetCurrent() being StDetectPlayer. Load can probably leave StDetectPlayer current even while reporting failure, so the first guard has to look at the current state and not just at the return value. The Init animation still plays. Dead creatures still return early, and the spawned-but-not-yet-appeared path is untouched. A test should save while a Teuthid is in StDetectPlayer, load, find the new instance, and assert its current state is StDetectPlayer.

The random repositioning picks new_x from ranges that are world x values. It then calls transform.Translate with new_x minus localPosition.x. Translate moves in local space, so the creature lands on new_x only when the local and world frames agree. Setting transform.position to new_x while keeping the current world y and z puts the creature at the intended world x regardless of its parent. This is simpler than converting the offset between spaces.